The batch entries view model has fallen out of step with the shared entry and result types that the rest of the mobile app now uses, so it no longer lines up with the other worklist screens. The DCC prompt and the sire change should both be treated as plain integer value entries. The services-performed lookup should read only the successful payload of the event query, so batch entry keeps working after the shared models change.

Right now the DCC prompt is built with ItemEntryType.Spot and the sire change data with ItemEntryType.Text, but both carry ItemValueType.Integer. The DCC prompt also has a 25 to 285 range constraint. So the entry type contradicts the value type, and under the reworked entry types both should be ItemEntryType.Value. The services-performed filter reads events?.Result. After the shared result wrapper changes, the thing to read is the successful value, not a raw Result. Other worklist view models are moving to the reworked enums (WorklistType.Todo, IdentificationType.Scan and so on) at the same time, so this file has to follow or it stops matching. The success accessor probably comes from Dranovex.Mobile.Application.Extensions, so I'm importing that namespace rather than unwrapping the result by hand here.

The existing filtering behaviour must not change. Records with EventDate before minimunValue are dropped. If the query fails or returns null, the null-conditional chain yields null, the `Any() != true` check takes the early path, and Items stays as it was.

Tests should pin down three things. The DCC item and the sire change data both report the Value entry type. The DCC constraint bounds are unchanged. A failed or empty event query leaves Items untouched, while dated records are still filtered against the minimum date. Any other callers of the old entry types or of Result still need a look.